The cell-building loop in this scene setup code is harder to read than it needs to be. It adds a component and then looks the same component up again by type. It uses a fully qualified generic dictionary name inline. It enables the collider through a second lookup by base type instead of using the collider it just created. I want this cleaned up so every step works directly on the objects it creates, with no change to what gets built. The goal is easier maintenance and no ambiguity about which component is being configured.

Right now, for each non-blank, non-comment line, the loop calls go.AddComponent<GameCell>(), passes the result to built.Add, and then fetches it back with go.GetComponent<GameCell>() to fill in the fields. The collider code works the same way. It sets the size on the return value of AddComponent<BoxCollider2D>(), then reaches it again through go.GetComponent<Collider2D>() to set enabled. After that it repeats the cellState != EMPTY test to decide whether to call go.GetComponent<Renderer>(). These round-trips are redundant. The Collider2D lookup is also a little fragile: if the prefab from Engine.Prefab already had some other Collider2D, GetComponent could probably return that one, and the new box would keep its default state.

I'll keep the returned references. The GameCell goes into a local `cell`, which is added to `built` and configured. The BoxCollider2D goes into a local `box`, and its size and enabled are set directly. The renderer check then reads box.enabled instead of computing the EMPTY comparison a second time. The two are equal by construction, so behavior holds. The shots dictionary should use the short Dictionary name, which means importing System.Collections.Generic at the top. I'm not adding any new helper or abstraction, because the loop is small and all of its logic stays inline.

The edge case to watch is the Renderer call. It is a bare GetComponent whose result is thrown away. I'll leave it as it is because I'm not changing behavior here, even though its purpose is unclear. A test should build the factory from the data file and assert three things: each CellFactory field holds a GameCell with the expected tag and state, each has exactly one BoxCollider2D sized 100 by 70, and that collider is disabled exactly for EMPTY cells.